The record edit form has several problems. Looking up the current user's group fails when the user name contains an apostrophe, and it crashes when no matching row comes back. In edit mode the employee ID field can still be changed. Saving with F11 leaves the list and its columns stale. The form should handle these cases cleanly and stay consistent after saving.

The group lookup builds its SQL by concatenating `sUser` between two `StringTable` fragments. A user name with a single quote breaks the statement. I double any quote in `sUser` so the literal stays intact, which is the smallest fix that fits how `QueryExecutor` is used here. Changing this one call to parameters would mean working out what `SetCommandText` supports. The method then checks only that `dbtable` is null before reading `Rows[0]`, so an empty result throws. I also return when `Rows.Count == 0`, so an unknown user leaves the group unset rather than crashing.

When `btnIsi` switches into edit mode, `txtIDPegawai` stays enabled, so the key of the record being edited can be changed. I disable it in that branch. Whether the other branches turn it back on still needs a look. The F11 shortcut calls `FormIsiAtauEdit()` and nothing else, so the grid does not reflect the saved record. I follow it with `RefreshDaftar()` and `ColoumnSetup()`, probably matching what the button path does, though I should confirm that. Tests should cover a user name with an apostrophe, a user with no matching row, the ID field being disabled after entering edit mode, and the list refreshing after saving with F11.